The server settings screen has three small problems. When it loads, the sessions group stays enabled even when "monitor specific" is unchecked, so the screen shows options that do not apply. The FTP browse button opens the path selector in the wrong folder: the default pending folder gets glued onto whatever filename the user typed, so the browser starts at a path that does not exist. The FTP path selector and the set-position dialog are also never disposed after they close. The screen should reflect the loaded settings, browse from the folder the user typed, and clean up its dialogs.

When the form loads a server it sets chkMonitorSpecific.Checked from Server.Monitor, but it leaves groupSessions at its designer default. Enabling probably only follows the checkbox when the user toggles it by hand, through an event handler I still need to look at. So for a server with Monitor false, the sessions group opens enabled. After the monitor checkbox is set during load, I set groupSessions.Enabled from the checkbox value so the first view matches what toggling would give. I read it from the checkbox, not from Server.Monitor directly, so that both stay in step with the control's own state.

The FTP browse handler builds directoryName by putting "/apps/LogCaptor/pending" in front of txtFtpFilename.Text with its leading slashes trimmed, and there is no separator between them. A typed "/logs/a.txt" turns into "/apps/LogCaptor/pendinglogs/a.txt", and cutting at the last slash gives a nonsense folder. The fix is to prefix only "/" and then cut at the last slash as before. That gives "/logs" for that input. For an empty box, or a bare filename like "a.txt", the cut leaves an empty string. The existing check for an empty string then falls back to "/apps/LogCaptor/pending", so the default stays only where it was meant to be. The catch block around the handler stays as it is.

Both FtpPathSelectorForm and SetPositionDialog are shown modally and then dropped. A form shown with ShowDialog is not disposed when it closes, so its handles stay around until finalization. I wrap each one in a using block. Property assignment, ShowDialog, and reading FtpSelectedFileName on OK all happen inside the block, before disposal, so the dialog is still usable when the result is read.

A test should cover a few cases. First, loading a server with Monitor false leaves groupSessions disabled, and Monitor true leaves it enabled. Second, the directory computed from "/logs/a.txt" is "/logs". Third, an empty filename or "a.txt" falls back to "/apps/LogCaptor/pending". Since the path logic sits inside a click handler, pulling it into a small helper might make that easier to test, but that is optional.